The label-building code in LevelMenu's menu drawing method uses opaque local names (ss1, ss2, ss3) for the gear, flaps and smoke captions. That makes it hard to tell which string feeds which button label, especially where they are reassigned or combined with the smoke state. The names should say what each string is, with no change to what the menu displays.

Right now the method declares three strings, "Gear", "Flaps" and "Smoke", under the names ss1, ss2 and ss3. ss1 and ss2 seed throttleLabel and idleupLabel. ss3 is shortened to "Sm" in both the transHeliSwitch == 1 branch and the sibling branch just before it, and then becomes the prefix of smokeLabel with ":Off", ":1" or ":2" depending on mc.smokeFlag. Nothing in those names says what each string holds. The mismatch between throttleLabel and a gear caption makes that worse, because a reader has to trace ss1 back to its declaration to see why the throttle slot starts out reading "Gear".

I'm renaming the three locals to gearName, flapsName and smokeName and updating every use. I'm not renaming throttleLabel or idleupLabel. Those reflect the heli meaning of the same slots ("THld", "IdUp") and are probably read further down. The values, conditions and concatenations all stay the same, so the output must match exactly. ssticks is a similar name, but it isn't part of this. The check is to compile, search the method for any leftover ss1, ss2 or ss3, and confirm the labels look the same in the gear/flaps, short and heli modes at each smoke state.